The invoice layout code still refers to text styles and alignments by their old Spanish names: Negrita and Normal for style, Centrado and Derecha for horizontal alignment. Other layouts already use the English names Bold, Left and Right, so the same document text API is called two different ways across the project. The Spanish names should no longer be used anywhere, this invoice layout and its sibling layouts included, and every printed invoice and quote should look exactly as it does today. Mixed naming confuses readers and keeps the old names from being retired.

This layout draws an invoice by reusing one text object. It sets Left, Top, Width, FontSize, Style, HorizontalAlignment and Content, and then calls Paint(true) for each piece. It covers the fiscal name header, the "FACTURA" title, the NÚMERO and FECHA label/value pairs, the client block, the centred footer from GetDatosRegistrales, the CANTIDAD/CONCEPTO/PRECIO/IMPORTE column headers, the per-line price and amount cells, and the totals block (TOTAL FACTURA, the IVA line, BASE IMPONIBLE, FORMA DE PAGO). Every style and alignment choice is written with a Spanish enum member: TDocumentTextStyle.Negrita and .Normal, and TDocumentTextHAlignment.Centrado and .Derecha.

The cause is a naming inconsistency in the shared document text API. Elsewhere the project already writes TDocumentTextStyle.Bold and TDocumentTextHAlignment.Left and Right. One quote layout even uses Bold while still using Derecha, and another invoice layout already sets Left next to Normal. So both vocabularies are live at once. I want one vocabulary, the English one, so the Spanish members can be dropped without leaving callers behind.

The fix at call sites is a mechanical one-for-one substitution. Negrita becomes Bold, Normal becomes Regular, Centrado becomes Center, and Derecha becomes Right. I am not keeping the Spanish names as aliases beside the English ones. That would make the mixed usage permanent and would let new code keep picking either name. I am also not touching any coordinates, widths, font sizes or content. The goal is identical output, and a rename is the smallest change that gets there. The label/value pattern for NÚMERO and FECHA depends on text.Right after painting the bold label. It keeps working unchanged, provided Bold measures exactly as Negrita did.

The real risk is mapping rather than syntax. Regular has to mean what Normal meant, and Center and Right have to behave like Centrado and Derecha. If the enum definition gives them different underlying values, or the painter switches on the values in a different order, text widths and positions would shift silently. I need to check the enum declarations and the paint code that reads them before relying on the rename. Another thing to watch is that the text object carries state between paints. After the PRECIO header, Right stays set until something resets it, which in the totals block is Inicializar. The rename keeps that stateful flow as it is, so the same carry-over happens as before.

The same substitution has to be made in every other layout that still uses the old names. That includes the second invoice layout (HONORARIOS columns), the observations and totals code that sets Normal through pText, and the PRESUPUESTO layout that still uses Derecha. It probably applies to further layouts as well. After that, a project-wide search for Negrita, Normal, Centrado and Derecha on these two enum types should find nothing. Only then can the Spanish members be removed, or marked obsolete so the compiler flags stragglers. Plain-word uses such as "Normal" in unrelated contexts must not be caught by that search.

For testing, the build itself is the first check once the old members are gone. Beyond that, I want a rendering comparison for a representative invoice. It should include a single-tax invoice so the IVA line prints, multi-line items, and the footer. The test should pin down that bold labels, right-aligned money columns, the centred registry footer and the label-following value positions come out the same as before the rename.